The form's paste command and its paste-availability check ask the clipboard for a data object and then test that for text. When the clipboard holds no data object, this can fail with an exception instead of reporting "nothing to paste". Both should just check whether text is on the clipboard, reliably and consistently.

Today IClipboard.Paste pastes into the active control only when it is a TextBoxBase and Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) is true. The CanPaste-style getter returns the same expression. Both dereference the result of GetDataObject() without a null check. If the clipboard has no data object, or gives none back at that moment, a simple paste query can throw. The getter is probably polled often to enable menu items, so it matters most there.

I'm replacing both with Clipboard.ContainsText(), which asks directly whether text is present and returns false when it isn't. I'm not adding explicit null checks around GetDataObject, because that would be more code for the same question. The TextBoxBase condition in Paste stays as it is. A test should check that both the getter and Paste behave without throwing when the clipboard is empty, and that pasting still works when text is present.